Deleting a purchase invoice whose goods have already been sold is allowed today, even when the product is tracked by serial or part number. Removing the purchase then leaves the store with negative stock for that part. The delete should be refused with the usual "not enough stock" message, which names the product and the serial or part. The purchase should stay in place, so the inventory records cannot be driven negative.

In both delete-factor handlers, the items of the invoice are fetched by serial only after `DeleteTaxInfoAsync` and `DeleteAsync` have run. One handler's comment says outright that this relies on the repository still returning the rows, and `DeleteAsync` probably removes them. The list then comes back empty. Both the negative-stock check for inventory-effectable "In" documents and the tracking-state check (`ProductTrackingState` not "0" or "-1") look at nothing, so the deletion goes through. In one handler `GetNegativeRemainedStatedProducts` is also given `null` for the products, and in the other it gets no product argument at all. It has no list of deleted products to focus on.

My fix is to read the items before the delete and keep them for the checks that follow. I also want to pass `items.Select(x => x.ProductCode)` to `GetNegativeRemainedStatedProducts` in both handlers, so the remaining-stock query knows which products the purchase held. Putting a soft-delete in the repository is an alternative, but it is more invasive. Reading first is what the checks already assume. The repository signature has to accept the product codes, and I still need to check how it uses them.

The test should set a product's `State_Serialkala` to '2', buy 10 under part S1 a day earlier with a purchase document type, and sell 4 of S1. Deleting the purchase must then throw an ApplicationException containing "کافی نمی باشد" and the tracking message for Tea and S1, and `GetRizFactorQuery` must still return the purchase's one line.